Roll tickets need to be storable in the new folder-based ticket queues, keyed by roll ID and unique roll ID. Separately, the rollmap hash comes out wrong: the tail of the rollmap file is not what gets hashed. Without a correct hash, rolls cannot be verified reliably.

Today the hashing code reads the rollmap tail by calling rollmapFileStream.Seek(bufferlength, SeekOrigin.End). A positive offset from the end puts the position past the end of the file. The following Read then returns nothing or wrong data, so hash.TransformBlock is fed the wrong bytes. The offset has to be -bufferlength so the read starts bufferlength bytes before the end. bufferlength is already capped by Math.Min(buffer.Length, seek), so the negative seek should not run before the start as long as seek does not exceed the file length. A test should hash a known file and check that the result covers its final bytes.

The ticket class also has to satisfy IDirectoryItem, because IRollTicket now extends it and DirectoryQueue<T> requires it. I implement Name and UniqueID explicitly, mapping them to RollID and RollUniqueID, so the ticket's public surface stays unchanged. I also add the TubeStorage.Persistence using. The TubeInterop.Utilities using is probably no longer needed, but that still needs a build check.